The Pribera upload code no longer builds because the plain name `ReturnMsg`, used to read the server's JSON reply, does not resolve to one type. Replies must still be read with the HLTW upload model's reply shape, so the `Code == 0` acceptance check keeps working.

There are two places in this class that post to the server. One posts to `surl` with only headers, and the other builds `respones`. Each turns a non-empty reply into `ReturnMsg` through `JsonConvert.DeserializeObject` and accepts it only when `ret.Code == 0`. The bare name `ReturnMsg` probably matches nothing, or more than one type, from this namespace. That is likely because reply types sit nested inside each upload model, such as `UpLoadHltwDataModel`. I will name the nested type fully as `UpLoadHltwDataModel.ReturnMsg` at both sites. A `using` alias could also settle the name, but it would hide which model's reply is meant.

The fields of the nested `ReturnMsg`, at least `Code`, still need a look to confirm they match what the old code expected. Otherwise the `Code == 0` check could quietly change behaviour. A test should feed in a reply with code 0 and one with a non-zero code, and check that only the first is accepted.